The connector routing code works, but it is hard to read and review. Its locals carry cryptic names such as lw, up, lo, bl, sp_o, up_o, lw_o, temp_loc, L4 and poin. The GetDirection parameters are named in an order that contradicts how they are used, so its doc comment has to warn that the names are wrong. I want the code to read clearly, with names that say what each value is, so that routing bugs can be found and fixed. Every route, anchor and direction it produces must stay exactly the same.

The routing method builds a leg of Corner objects for the source and another for the target with BuildCorners. It then picks a middle section, either from BuildDirectRoute when TryDirectConnect succeeds or from BuildMiddleCorner otherwise. Finally it flattens everything into a list of PointF, walking the target's corners from last to first. None of this logic is wrong. The trouble is the names. BuildCorners calls the bounds lw, up, lo and bl even though they mean left, right, top and bottom. Each branch of it uses a different throwaway name for its corner: sp_o, up_o (used twice, in the Top and Overlay branches) and lw_o. TryDirectConnect repeats the same scheme with lw_lw, up_up and similar names. The middle list is called L4.

The worst case is GetDirection. Its signature reads (lw_x, lw_y, up_y, up_x), but the body compares lw_x against up_y and lw_y against up_x. In practice the parameters are fromX, fromY, toX, toY. The doc comment exists mainly to apologise for that. Renaming the parameters to fromX, fromY, toX, toY in the same positions fixes the mismatch without changing the positional order. Callers pass arguments by position, so they need no change, and the apology sentence in the comment can go. I will probably still check whether anything calls it with named arguments, because that would break.

I considered going further, for example folding the four near-identical branches of BuildCorners into a table-driven helper, or replacing the hand-built PointF assignments with constructor calls. I am leaving both alone. The branches differ in small ways that the comments call out. The Top and Front branches have an explicit equal case that yields Up, while the Middle and Overlay branches have none, so a point on CenterY gets Down. A merge could easily flatten those differences. A plain rename keeps the change reviewable as behaviour-neutral, and any restructuring can follow later on top of readable names.

The main hazard is C# scoping. In BuildCorners, the in-span branches already declare a local named corner, so giving the else branches a corner of their own only works because they are sibling scopes. The same reasoning applies to reusing point in the foreach over low_corners, the foreach over middle, and the reversed for loop. Each is its own block. I still need to confirm that no enclosing scope in the route method or in BuildMiddleCorner already declares point or corner, since that would be a compile error. Renaming Corners to corners in BuildDirectRoute also needs a quick check that no member called corners exists that the local could be confused with. The outer point there keeps its meaningless initial value of (0, 0); I am not changing that.

Nothing outside these methods should need to change. SetAnchor's parameter becomes direction, which reads better next to anchorA.Side and anchorB.Side. TryDirectConnect and BuildDirectRoute are public, but only their local names change, not their signatures.

For tests, the useful check is that output is identical. Snapshot the full point list for a range of layouts: facing pairs with touching edges (zero gap) for each of the four direct-route cases, points outside the element span that produce the three-corner leg, and points exactly on CenterX and on CenterY. Also assert the anchor points and the Side values they record. A small table of GetDirection inputs, including equal X with equal Y returning Down, would confirm that the parameter rename kept the argument mapping intact.